Several comments in the device-handling UI code use names that are not in the code they describe. The password-change path says "Observer or None rights", but the check tests UserRole.Guest. The accessibility handler says "UserRole flag", but it tests DeviceChanges.UserAccount. The decoder comments refer to "stream Id0". Similar stale role wording appears in the settings code. Anyone reading these comments is pointed at identifiers that do not match the code. The comments should use the names the code actually uses, and behaviour should stay exactly the same.

The code already behaves as intended. In the password-change block, the default password is tried when the current password is empty, when GetUserRoleOnDevice fails, or when roleOnDevice is Observer or Guest. A later branch acts only on Installator or Administrator. Both comments around this still say "None", which is not a value the condition compares against. In the Accessible case, the role refresh is skipped when the changes include DeviceChanges.UserAccount, but the comment calls it the "UserRole" flag. That is confusing because UserRole is also the enum name. The decoder video-mode and statistics comments say "Id0", and I am updating them to "Stream1". I should still confirm against the stream identifier enum that Stream1 is the actual member the surrounding code filters on.

I am changing only the comment text to match the identifiers in the conditions. I am not renaming enum members to fit the comments, because the code is the source of truth and renaming would reach across files for no behavioural gain. The related settings code has the same issue: it checks UserRole.Observer, but its comments say "Master" when they mean the role. There I am replacing only the role references and keeping "master settings", which is a real concept in that code.

Nothing executable changes, so there is no new behaviour to test. A build is enough to confirm no code was touched by accident. A text search for leftover "Id0" and "None rights" would show whether other files still carry the old wording.